Several test classes each carry their own reflection code to raise the form's private key-down and timer-tick handlers, and one test even inlines that reflection call. I want one shared way for tests to press a key or tick the timer, so the copies stay consistent.

Right now ScreenTests has a private Key helper that goes through its Raise routine for "Form1_Keydown". EventsAndScreensTests keeps its own copy of Key that does the GetMethod/Invoke by hand. PopupTests and PbemTests each define a private Tick that invokes "Timer1_Tick" the same way. ClassicPanelsTests spells out the full GetType(Form1).GetMethod(...).Invoke call inline to press R. If the handler name or its signature ever changes, every copy has to be found and fixed.

ScreenTests already hosts Raise and the other shared input helpers (Click, Started), so I make Key Friend there and add a Friend Tick next to it that raises "Timer1_Tick" with EventArgs.Empty. Then every caller uses ScreenTests.Key or ScreenTests.Tick. The local copies go. So does EventsAndScreensTests' Imports System.Reflection, which probably only served that helper. PbemTests and PopupTests probably still need their BindingFlags imports for other reflection, and PopupTests clearly does for its field lookups. Behaviour should not change, so the existing assertions, such as the research window opening on R, are the check.